When a single report item is too tall to fit even on an empty page, printing the character sheet never gets past it. The layout keeps retrying the same item and adding blank pages. Printing again also starts from stale pagination state. An oversized item should be skipped so printing finishes, and each print run should start fresh.

In the layout routine, when nextItemStartIndex equals theInfo.ItemStartIndex, the item did not fit. The code then starts a new page with AddPage, records ReportTableStartIndex and CurrentPage, and returns theInfo. It never advances ItemStartIndex. If the item also failed on a page that was already empty, the next call retries the same item on another fresh page and repeats without end. I detect the empty-page case by checking, before the new page is made, whether AddedCtls holds exactly one control. That should be the table control just placed, though I still need to confirm that assumption. In that case I increment ItemStartIndex. If that moves past the last item in rt.Items, I reset it to 0 and move on to table tt + 1. I skip the item rather than scale or clip it because that keeps the change local and always ends the loop.

Separately, currentPage and theInfo carry over between print runs. I reset both in a BeginPrint handler on myDoc, which I register next to PrintPage. A test should print a table with one oversized item, both as the last item and in the middle. It should check that printing ends, that later items and tables still print, and that a second print produces the same pages as the first.